When an unexpected, non-business exception happens in this UserPanel operation, the user sees no message at all. The view should tell them the request could not be processed. If the StreamContext setup itself fails, the cleanup in finally should not fail while closing the transaction.

Today the catch for LogisticException adds the exception to _UID02101AV.Exceptions, so the view can show it. The general Exception catch only logs through ZZTrace.Error and tries a rollback, so the user gets silent failure. I'll make that branch also push a LogisticException onto _UID02101AV.Exceptions, built with "UID02101A" and "DataFail". That way the view reports it through the same path as business errors. I won't expose the raw exception text. The existing comment needs to match the new behaviour.

The finally block calls Trans.Close() without a check. If the StreamContext constructor throws, Trans is null and Close throws a new exception from inside finally, which hides the first one. Probably the cleanest guard is a null check before Close. A test should force a non-business exception and confirm a DataFail entry lands in Exceptions. A second test should make the context constructor throw and confirm that finally completes without error.